The goods picker on the stock-in document form no longer matches the rest of the project, which now uses purchase-side document types (采购入库, 调拨入库, 盘点入库, 采购退货), new grid column names and renamed goods, supplier and picker members. As a result, the picker can get the wrong mode or warehouse filter, the discount comes from the supplier's sales discount rather than its purchase discount, and focus moves to grid columns that no longer exist. Picking goods should again work for every inbound and return document type.

The picker setup on this form still branches on the old wholesale document types. "入库" and "批发退回" open it over all goods, and "批发销售" and "购进退回" restrict it to stock held in the warehouse chosen in cb_仓库. The form now receives 采购入库, 调拨入库, 盘点入库 and 采购退货, so none of these branches match. Per the existing comment, the picker's selection type is then left unset. The discount is taken from the supplier's dec_销售折扣, which is the wrong figure for a purchase document. After the dialog closes, the code moves focus to the grid columns "s_编码" and "s_名称". The editing-key handler also tests for "s_编码". Neighbouring code now names grid columns 品名 and 入库票ID, so these old names probably no longer exist in the grid. Looking a cell up by a missing name throws, and it does so before the Visible check ever runs.

I'll remap instead of adding aliases for the old strings. The three inbound types get the full goods list. 采购退货 alone gets the stock-only list filtered by warehouse. I'll use the picker's set_窗口功能类型 and set_仓库ID rather than the old setter and field, and read the warehouse through cb_仓库.GetInt() instead of parsing sTag through _Fun1. I need to check that GetInt really returns the selected warehouse ID the same way sTag did. The discount comes from _oSupplier.采购折扣, still only when a supplier is set, so it stays 0 otherwise. Focus targets become "条码" and "品名". The editing-key check becomes "条码" so a barcode lookup still triggers SelectGoods.

The return guard needs care. It used to refuse goods with i_商品类型 == 1 for both return types. Now the only return type here is 采购退货, and the matching goods property is 不计算库存 == 1. I need to confirm this is the same flag under a new name and not a different meaning. The early return still skips re-entering edit mode and refreshing totals, which is intended. The picker also still exposes _oNowLib to Add_一行商品. Any other document type still leaves the picker mode unset. If the form can be opened with an unexpected type string, that is worth a look.

Tests should cover each of the four types. The three inbound types should open the picker in all-goods mode. 采购退货 should open it in stock mode with the selected warehouse ID. A goods item with 不计算库存 == 1 should be refused on 采购退货 with the "此类商品不能用于" message and should be accepted on 采购入库. The discount should equal the supplier's 采购折扣, or 0 with no supplier. Cancelling the picker should focus 条码, and confirming should focus 品名, in both cases without throwing.